Cancelling a pre-authorization or claim always comes back as a success, even when Dhamani refuses the request. When the sandbox answers with an error, the caller gets no clear failure. Callers need a failed result that still carries the raw error body, usually an OperationOutcome, so they can see why. Separately, polling a claim that was submitted with no items should report a complete outcome with an empty item list. Both behaviours need regression tests in the claim test suite.

Today the cancel flow sends the bundle through `_fhirBundleService.SendBundleAsync` and parses the response body as a `Bundle` without checking the status. It then builds a `BundleResponseDto` with `IsSuccess = true` whatever happened. When the remote side rejects the call, the body is probably an OperationOutcome rather than a Bundle, so the parse can throw or give nonsense, and the DTO claims success. The fix is to parse only when `cancelResponse.IsSuccessStatusCode` holds and to take `IsSuccess` from that same flag. `SimplifiedResponse` stays as the raw content, so the caller keeps the OperationOutcome text. I prefer this to throwing, because the cancel API already returns DTOs with messages, and the other send paths are moving to the same status-guarded parse.

To exercise the rejection in a test, I can clear `AccessKey` on the stored `DhamaniSettings` row through `FHIRDbContext` and save it. I add this at the end of the existing cancel test, after the earlier cancel checks. The sandbox stub should then reject the next `CancelRequest`. The test pins two things: `IsSuccess` is false, and `SimplifiedResponse` contains "OperationOutcome". This only holds if the stub really refuses an empty key, which is worth confirming against the stub.

I also add a claim case with no items. It clears `request.ClaimItems.Items`, pre-authorizes, and pulls the claim response id from `PreAuthorizationPoll`. It then builds and sends the claim with a fresh request and polls with `SendPollRequestAsync`. It expects outcome "complete" and an empty `ClaimItems`, so the poll mapping must cope with a response that has no item adjudications. Whether that mapping already handles it still needs a look.